On high-DPI monitors the calculator looks blurry because it forces itself to run DPI-unaware, so Windows stretches it as a bitmap. It should draw crisply at the system's scaling, and the main window should keep its Segoe UI 8.25pt look.

Right now the startup routine calls `Application.SetHighDpiMode(HighDpiMode.DpiUnaware)`, which makes Windows bitmap-stretch the whole UI, and that is where the blur comes from. It also calls `Application.SetDefaultFont` with Segoe UI 8.25pt for the whole application. Both calls run before `CheckMutex` and before `ICCForm` is created. I will drop the forced DPI mode, so the process falls back to whatever DPI setting the project or manifest supplies. I need to confirm which mode that is. I will also drop the global default font and set the same Segoe UI 8.25pt font directly on `iccForm` after it is constructed and before `Application.Run`. That keeps the main form and its controls that inherit the font looking the same.

The trade-off is that other forms, dialogs and message boxes no longer get Segoe UI from the application default. They probably fall back to the system font, so they need a look. Setting `Font` after `InitializeComponent` can also trigger rescaling if `ICCForm` uses `AutoScaleMode.Font`, so I will check the layout at 100% and at higher scaling. The second-instance exit through `CheckMutex` stays unchanged. A check should pin down three things: text is sharp at higher scaling, the main window uses Segoe UI 8.25pt, and controls are not clipped.